The pages and views still fill their combo boxes by assigning directly to the ComboBox Items property. That no longer fits the newer Avalonia ItemsControl API we are moving to. Every selector should keep showing the same entries and preselecting the same values after the upgrade, including the COM port lists on the Switcho engines page.

On this page, two combo boxes are found by name: switchoEnginesElectricalSystemAvailablePorts and switchoEnginesIgnitionSystemAvailablePorts. Each gets its own list of port-name strings built from SerialManager.GetAvailableCOMPorts(). That list is assigned to Items, and SelectedItem is then set from the saved port. The newer ItemsControl API expects a data list to be given through ItemsSource, not by replacing Items. So the fix here is to put the same list into ItemsSource and leave everything else alone. That includes the SelectedItem assignment, which still runs after the list is set and still matches by string.

The same pattern shows up in other pages and views: port selectors, sensitivity and backlash lists, TQ6 lever function selectors and the Switcho function selector. They all get the same one-word switch. A couple of files also drop an unused SolvoRio.Utils using. A test should open each page and check two things: the port names still appear, and the saved port is still preselected. If the saved port is missing from the list, the box should be left with nothing selected.